The stage-unit label code in the Metadata namespace no longer builds. It assigns `designerCustomParam.param1` straight into a string, but that field is apparently no longer a string. The labels for normal monsters and monster birth points must still show the designer's first custom parameter as text.

The label helper branches on `sut.type`. For `StageUnitMetadataType.NormalMonster` it reads the unit's `NPCTemplate`. For `MonsterBirthPoint` it looks up the first entry of `birthPointTemplate.monsterList` through `MetadataManager.Instance.GetTemplate<NPCTemplate>` and null-checks the result. In both branches it assigns `designerCustomParam.param1` to `text`. That assignment fails to compile, so `param1` has probably changed elsewhere to a non-string type such as a number. The simplest fix that keeps the label behaviour is to call `.ToString()` at both assignment sites, rather than changing the type of `text` or reworking the label code.

The loop that starts at index 1 over the rest of `monsterList` probably reads `param1` as well and still needs a look. So does every other consumer of `designerCustomParam`. If `param1` is a reference type, `.ToString()` would throw on null, so I should confirm it is a value type. A test should check that both unit types produce the expected label text.